The lamp is only a charged light source with a fixed store of oil. Nothing interacts with that oil. You cannot top the lamp up from a potion of oil. Rubbing it does nothing special. How much oil it holds has no link to whether it is burning in the dark. I want the lamp to behave like an oil lamp. Filling it from a potion of oil should make it fuller and identify the potion. Rubbing it should spill oil and leave the player fumbling. A lit lamp should burn oil while its holder is in a dark room. It should also start with less oil than now, so that running low and refilling matter.

Right now the item list in the tools data builds the lamp as a charged tool with 1500 charges and no effect object. Its charge count is the only oil store, and nothing fills or spends it in a way tied to play. The whistle, harp, sleeping potion, light scroll, grease can, mushrooms and the attack stone blast all get their behaviour from a small private helper, ToolEffect. It creates a named asset, adds one component of the given type, applies an optional setter and calls Scenes.Fill on it.

Oil needs several new behaviours: filling from a potion, spilling on a rub, and burning in the dark. Each is the kind of thing that helper exists to build. But it is private to this tools file and is named as if only tools use it. The lamp's behaviours may end up defined beside other item data, and potions of oil arguably take part in the fill too. So I will move the helper into a shared place in the partial Data class under the plainer name Effect, and point every current caller here at that name. Its signature and body stay as they are: a name, a component type constrained to Component, and an optional setter. Only the name and location change, so none of the existing items should behave differently. I still need to check that no other file calls ToolEffect before I drop it from here.

I considered keeping ToolEffect and adding a second helper for the lamp. That would leave two identical builders and an open question about which one new code should use. One general name avoids that.

The starting charge drops from 1500 to 500. With 1500, refilling would hardly ever matter and a test that burns oil would have to run very long to show a drop. At 500 a fill is visible: the fill test expects the lamp's enchantment, which holds the oil level, to reach at least 800 afterwards. The tests also rely on the dark check. Burning should happen only while the lamp is lit, equipped, and in a room that has no light. A lit lamp in a bright room should not drain, and an unlit lamp should not drain at all. The lamp should not make the room count as lit either, because the test still expects the room to report no light while the lamp burns. Rubbing has to spill oil and switch on the player's fumbling state. I still need to check whether a rub should also lower the oil level, and what happens when the lamp is already full.

The tests should fix these points. Filling from the oil potion prints "Your lamp is fuller.", identifies the potion with "That is a potion of oil!", uses up the potion, and leaves at least 800 oil. Rubbing prints "Oil pours out. What a mess." and turns on fumbling. In a room darkened by a cursed scroll of light, walk back and forth with the lamp lit and equipped, then again without lighting it. The lit run should end with less oil than the unlit one, and the room should still report no light.

Other callers such as the mushroom effect and the attack stone's blast attack only need the new name. A quick build will confirm nothing else still refers to the old helper.